The transfer order list page has three problems. Building the "required by" date from the date and time pickers breaks or gives the wrong date on devices whose culture does not use a month/day/year format. Deleting an offline transfer request leaves the stale entry visible until the page is refreshed. Property change notifications from the page skip the base class's handling, so bindings to the page's own properties can miss updates.

To get the required-by value, the code formats `datePicker.Date` as "MM/dd/yyyy", appends `timePicker.Time`, and then runs `DateTime.Parse` on that string. Parse uses the current culture. On a day-first locale it either throws or swaps the day and month. A string round trip is not needed here. I can take the date component of the picker, add the `TimeSpan` from the time picker, and mark the result `DateTimeKind.Unspecified` so it matches a value Parse would have produced. This works the same in every locale. A test should pick a date such as the 13th of a month under a day-first culture and check that the `requiredBy` handed to `TransferOrderRequestDetailPage` has the picked day, month and time.

The `OnPropertyChanged` override raises its own `PropertyChanged` event but never calls the base implementation. Bindings that depend on the base notification probably never fire, so I will call `base.OnPropertyChanged` first. In the cancel path, when `item.isRequest` is true, `DeleteTransferOrderRequestById` deletes the request, but the list is never refreshed. I will await `ReloadList()` right after the delete. The receive branch still needs a look to see whether it refreshes the list on its own.